Form expressions give wrong results when a variable comes from a SQL column. Such values arrive as decimal or int, not double. Today an expression like "dec*2" with dec = 10.50m evaluates to 0. "adet+1" with adet = 3 gives 1. "dec==10.5" falls back to text comparison. A visible-when condition on an int column is always true, even when the value is 0. Numeric values of any common .NET type should behave like numbers in arithmetic, equality and truthiness. Form field and visibility logic built on database values currently misbehaves without any error.

Right now ToNum treats only null, double, bool and string specially. Every other object returns 0, so a boxed decimal or int from a SQL reader is silently zeroed. ToBool returns true for any non-null object that is not bool, double or string, so an int 0 counts as true. The equality operator uses IsNumLike to decide between numeric and text comparison, and that only accepts double or bool. A decimal compared to a double literal therefore goes through string comparison and can fail.

I'll add one private helper, IsOtherNum, that recognises decimal, float and the signed and unsigned integer types. I'll use it in all three places: ToNum, ToBool and IsNumLike. In ToNum it converts with Convert.ToDouble using the invariant culture and must run before the "not a string, return 0" check. I could have dropped the string check and parsed everything through ToString. That would be culture-sensitive and roundabout, because these types already convert directly. ToBool returns ToNum(v) != 0, so numbers are false only when zero, the same as doubles. IsNumLike needs a null guard because the helper takes a non-null object. Converting decimal to double can lose precision, but the evaluator already works in doubles, so that is acceptable. The doc comments on ToNum and ToBool and the equality comment need updating to say "numbers" instead of just double.

Tests should feed in variables typed decimal and int. They should check that "dec*2" gives 21 and "adet+1" gives 4, and that both come back as double. "dec==10.5" should be true, and "'5.0'==5" should still be false through text comparison. EvaluateBool should return true for an int 3 and false for an int 0.